The battle code has temporaries that do nothing. Several values are stored in a local only to be read once on the next line. One is the speed shown in the SPD label. The others are the hit and dodge percentages in TeamMingzhong and TeamShanbi, each assigned to a `num` that starts at zero and is returned straight away. This clutter makes the calculations harder to read and review. I want these spots tidied so that the displayed text and the returned numbers stay exactly as they are now.

Today the battle panel copies mSendMonsters[0].mSpd into a float called spd and formats it with ToString("G7") for the "SPD : " label. TeamMingzhong and TeamShanbi each declare int num = 0. They fill the two team sums, assign num once from the ratio myteam / (myteam + enemy) * 100 (cast to int), and return it. In TeamShanbi the value is 100 minus that cast. The zero initial value is never read, and none of these locals is used anywhere else. They only add lines. The same tidy-up is going on in other parts of the project, such as throwaway tID and label locals, so I am keeping to that style.

The plan is to use the expressions in place: format mSpd directly in the label, and return the computed expression directly from each function. I am not adding helpers or changing the formula. The readable thing here is the arithmetic, and the existing comments on it, including the worked example (150 and 50 giving 75) and the note that zero sums give NaN before the cast, should stay next to the return.

Order of evaluation and types do not change. mSpd is presumably already a float, so formatting it directly should give the same string. Still, I need to check its declared type, because a double would print differently under G7. The int cast still applies to the whole scaled ratio before the subtraction in TeamShanbi. The NaN case when both sums are zero behaves exactly as before. I am not fixing it here, because that would change behaviour. A quick check should confirm that the label text and both percentages are identical for sample inputs, such as 75 for 150 against 50 and 40 for the dodge example.